`IsAssetOutsideService` returns the opposite of what its name says. It answers true when the asset's time falls inside the service window plus the 90-minute margin. Callers asking whether an asset is outside service get inverted answers. It should return true only when the time is outside the widened window.

Right now `IsAssetOutsideService` starts with false and sets true only when `_d` is strictly after `hl.From` minus 90 minutes and strictly before `hl.To` plus 90 minutes. So it reports "outside" exactly when the time is inside the widened window. The doc comment says the same thing: with From 08:00 and To 17:00, anything after 06:30 and before 18:30 returns true. That contradicts the method's name. The cleanest fix is to flip the default to true and set false inside the nested condition. I keep the exclusive bounds and the 90-minute margin as they are, and change the comment's example to say false.

Edge cases: because both ends are exclusive, a time exactly at 06:30 or exactly at 18:30 now counts as outside. Callers that relied on the inverted meaning probably need a look, since their behaviour flips.

Tests should cover:
- 06:29 and 18:31 give true.
- 06:31 and 18:29 give false.
- Exactly 06:30 and exactly 18:30 give true.